Throughout the physics code, in the terrain collider as well as in several joint classes, Unity component members are reached through a redundant `base.` prefix: `base.transform`, `base.gameObject`, `base.enabled`. This is noise. It makes the code read as if those members were being overridden or shadowed when they are not, and it is inconsistent with how other references, such as `b.transform`, are written. I want these accesses written plainly, the way the rest of a Unity codebase would write them. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

In the terrain collider, every place that needs the collider's own Transform goes through `base.transform`. That covers building the four corner points `a`, `b`, `c`, `d` of a grid cell in the two quad/triangle routines, the `worldToLocalMatrix` passed into `b.GetBounds` in `GetMinMax`, the position offsets in the public `GetHeight(float x, float z)`, and the `transform.up` used as the normal for the deep-contact fallback. The joint classes do the same with `base.transform.GetAxis(axis)`, `base.gameObject.GetComponent<ODEJoint>()` and `base.enabled` inside a `Debug.Assert`.

None of these needs `base.`. They are inherited members of `Component`/`Behaviour`, so the unqualified name binds to the very same property as long as nothing in the class hierarchy declares its own `transform`, `gameObject` or `enabled`. That is the one thing I have to confirm before touching anything. If one of these classes itself declared a member with the same name, dropping `base.` would silently change which member gets called. It is worth a quick search for such declarations across the collider and joint hierarchies. I also want to check that no local variable or parameter named `transform` exists in the methods I edit. In the terrain methods the locals are `x`, `z`, `nl`, `a`..`d`, `bounds` and the parameter `b`. `b.transform` is deliberately another object's transform and stays qualified.

I could instead cache the transform in a field, since these calls sit in per-step collision code and `transform` is a property access. That would change behaviour subtly, for instance if the transform ever gets replaced or the component is reused. It is also a separate optimisation decision, so I'm keeping this strictly to the textual cleanup. Likewise, in `GetHeight` the repeated `transform.position` reads could be collapsed into one local, but I'll leave the structure alone so the change stays mechanical and easy to review.

The edit is a straight removal of the `base.` qualifier at each site, with the expressions otherwise unchanged. The arguments to `Vector3.Scale`, the `_worldScale` and `_inverseWorldScale` factors, the `nl` multiplications and the `FloorToInt` bounds math all stay exactly as they are. The same goes for the joint code: `GetInfo2` still sets `J1a` from the axis and, when `node0.bodyIsSet`, `J2a` to the negated axis times `gearRatio`. The velocity getters still dot the axis with the angular velocity, and `Awake` still fetches the `ODEJoint` from the same GameObject.

I'll apply this consistently in the joint files too. The point is a uniform style, and leaving some `base.` accesses behind would undercut that. Any remaining occurrences elsewhere in the project are worth a grep so the cleanup doesn't end half-done.

For verification, the compiler is the first check: it must build with no new errors or ambiguity warnings. Behaviourally, a test should pin down that the terrain collider's `GetHeight` returns the terrain height offset by the transform's y for a non-origin transform. It should also check that the quad corner points match the transformed, scaled grid positions, and that the deep-contact normal equals the collider's up vector. For joints, the body rotational velocity getters should still project onto the joint's axis. All of these should produce identical results before and after.